When the OKS TRB segment data is parsed, the check that there are enough bytes for all events assumes a hard-coded 8 bytes per event. The copy loop reads each event by the event's declared length. The check should use that same per-event length. Otherwise the two can drift apart silently, and the loop could read past the end of the buffer.

Right now the read-events section compares dataAr.Length against index plus GetNbOfEvents times a literal 8. If the length is short it sets SegDataFail.CurrentFail to SegmentData_OksTrb_EventAndInfoMismatch. The loop after it copies GetEventLength() bytes per event. Nothing ties the 8 in the check to that size. The existing comment already says the two must agree or the loop can overrun. The fix is to take the per-event size from TrbEvent.LengthEvent, so the check and the event type share one definition. It would also be possible to call GetEventLength() in the condition. I prefer a constant on the type because it matches how the neighbouring classes are replacing magic 4s with LENGTH-style constants.

I still need to confirm that TrbEvent.LengthEvent exists and equals what GetEventLength() returns, and probably make one of them defined in terms of the other. A test should build a buffer one byte short of index plus events times the event length and expect the mismatch fail. It should also confirm that an exact-length buffer parses without error.